In the player buff change handler, the local holding the buff that changed is called `flag`. The name is misleading, because the value is a single `EBuff` and not a bit flag. It should carry a name that says what it holds, with no change in behaviour, so the Blind and Hallucinating branches read clearly.

`PlayerBuffs_ActiveChanged` reads `args.EBuff` into a local named `flag` and compares it against `EBuff.Blind` and `EBuff.Hallucinating`. For Blind it recalculates the player's vision, updates line-of-sight, and re-explores the surroundings. For Hallucinating it reassigns monster tiles, forcing new ones when hallucination ends. Calling the value `flag` suggests a bitmask or a boolean, and a reader could wrongly expect bitwise tests. I am renaming it to `buff`, which matches the event's field and the enum it belongs to.

I considered dropping the local and comparing `args.EBuff` directly, or switching on it. A plain rename keeps the branch structure as it is and is the smallest edit. It is purely a renaming of a local, so no callers or other code need to change. The same cleanup of misleading local names (`interupt`, `attachmentsDen`, a corpse clone called `note`) is going on elsewhere. No new test is needed. Existing behaviour for Blind and Hallucinating toggles should stay exactly as before.